The environment sanitizer drops `QSPICKER_`-prefixed variables that are meant to be allowed, such as `QSPICKER_UsesLftd`, before the child process starts. Allowed prefixed settings should reach the child, including hyphenated spellings. Unknown `QSPICKER_` keys like `QSPICKER_OTHER` should still be removed.

In `EnvironmentFilter.Sanitize`, any key that starts with `QSPICKER_` (compared with OrdinalIgnoreCase) is removed unless `allowedKeys` contains the key with '-' turned into '_'. That lookup uses the whole key, prefix included. `allowedKeys` probably holds the bare setting names, so no prefixed key ever matches and every one is dropped. I will cut the first `"QSPICKER_".Length` characters before normalising the hyphens. Because the prefix check ignores case, cutting by length works for any casing. I still need to check whether the set's comparer handles case the same way. The other option, storing prefixed names in `allowedKeys`, would duplicate the prefix and probably affect other callers of that set.

The test should set `QSPICKER_UsesLftd`, a prefixed `StringTable.eyn()` and a prefixed hyphenated `StringTable.eys()`, and expect all three kept. It should also expect `QSPICKER_OTHER`, the `DOTNET_gcServer` entry and `hostfxr_trace` removed, and `DOTNET_ROOT` and `PATH` kept.